Refilling a resource bin with gems from the shop hud has no end-to-end coverage. A player selects a bin such as the iron bin, sees what topping it up will cost in gems, confirms, and pays. Nothing checks that the displayed price matches what is charged, that the server and the client agree on the new stock and gem balance afterwards, that too few gems leads to the buy-gems offer instead of a request, or that cancelling the confirmation sends nothing. These paths involve money and need tests that play them the way a player would.

The existing tests in this class drive a `GameSession` in the shop and read both sides of the game: the client's `game.user` and the server's `game.server.User`, through `ServerResource`. The last test already checks that iron's stored amount on the server can end up at 0. Refilling with gems goes through the module options control in the workshop hud. It is a two-press button with a confirmation, plus a separate not-enough-gems path, and no test covers any of it. I want to play it end to end through the UI rather than call the purchase code directly, because the hud wiring is what could actually break.

To do that I need a few helpers. The player needs gems on both sides, since the client decides whether to confirm or to offer a gem purchase, and the server decides what to deduct. So `GiveGems` sets `game.server.User["gems"]` and `game.user.Gems.value` together. Selecting a module is awkward. The first tap on a bin can land on its bin bubble instead of selecting it. `SelectModule` therefore calls `OnMouseUpWithThreshold` on the world module, which is what a tap reaches. It does this up to three times, with 30 frames between taps, until the options path is active in the hierarchy. If the options still aren't shown, it fails and prints the tree. Finding the module goes through `ViewShop.FindGameModule` on the `LayoutWorkshop`, and it waits up to 1200 frames because placement in the iso world is not immediate.

For the happy path I give the player 1000 gems. I assert that iron is below storage, select `module_3`, and check that the name reads "Iron bin". I compute the cost with `iron.GemCost(storage - iron.Stored)` rather than hard-coding a number, so the test checks that the price shown in `refillGemsTxt` is the price for exactly the missing amount. The first press must only open the "Confirm" state and leave the gems at 1000. The second press sends the request. Then I wait for the server's stored value to reach storage, and separately for the client's stock and gems to reach their new values. After that the server's gems should be 1000 minus the cost. A full bin should no longer offer `refillBtn` at all, which catches a hud that doesn't refresh.

The failing paths need fresh sessions, so each runs in its own `using` block. With the session's default gems I first assert that the cost exceeds the balance. The test depends on that, and without the check a change in starting gems would make it fail at the title check instead. A press must show the "Not enough gems" title. After 30 more frames, the server's iron and gems must be unchanged, which shows nothing was sent.

For cancel, I give the player 1000 gems, press once, and then press `refillBtn/cancelButton`. The confirmation text must disappear, and after waiting, neither the server's stored iron nor its gems may have moved. This covers the case where cancel hides the prompt but still lets a purchase through. The waits before the "nothing happened" checks matter, since a request in flight would otherwise land after the assertion.

No production code should need to change for this. If a test fails, that points at the refill flow itself. The UI labels `nameTxt`, `refillGemsTxt`, `titleText` and `title` are the ones the tree dump uses today, and that probably deserves a look when I run the tests.